The tournament screen that lists all of the opponent's heroes no longer fits the rest of the game code. It still expects the old opponent-hero record, the old hero-type names (TYPE_KNIGHT, TYPE_ARCHER and so on), and the old attack calculator for working out each hero's power. The opponent's hero list is now plain hero data, and the type names are now Tanker, RangeDealer, MagicDealer, Supporter, MeleeDealer and All. The screen needs to sort, filter and ban on the current model again. It also needs a way to fill its grid with the opponent's heroes in a chosen order, with banned picks marked, so the ban phase can be shown.

Right now `SortWithData` walks `TournamentComponent.OpponentAllHeroes` as a list of `TournamentOpponentHero`. It turns each entry into a `HeroSetting` and then builds an `AttackCalculator` through `AttackUtility.ConvertToAttackCalc`, which needs a fresh `MersenneTwister` only to satisfy the conversion. From that calculator it reads the hero's type and runs `HeroAttackStatCalculator` to get `TotalPower`. The hero-type cycling switch uses the `TYPE_*` names, and the ban handler also reads `OpponentAllHeroes` as the old record type. The component side probably already hands back `List<GameData.HeroData>`, and the enum probably already uses the new names, so this file is out of step and needs to catch up.

For the type changes I swap the element type to `GameData.HeroData` in the sort loop and in the ban handler. I keep `heroSetting.Level` and `heroSetting.Idx` as they are, because the stats dictionary is still keyed by `Idx`. I should still check that `HeroData` exposes both of those. The enum cycle keeps the same order with the new names: Tanker to RangeDealer to MagicDealer to Supporter to MeleeDealer to All, then back to Tanker.

For power I could keep the attack-calculator path and just feed it the converted setting. But that means building a whole combat calculator and a throwaway random source just to read two numbers. `Battle.Hero2.FromSetting` gives me the hero the setting describes, with `HeroType` and `TotalPower` on it. Those are the same two facts the list sorts by, so I use that and drop the calculator and the RNG. Whether `Hero2.TotalPower` matches what `HeroAttackStatCalculator` used to report is worth checking, since sort order depends on it.

The other piece is a method that fills the grid from a sequence of hero ids. I reuse the `HeroThumb` instances already held in the `OpponentHeroList` field and only add a new child from `HeroThumbPrefab` when the sequence is longer than what I have. Then I hide every thumb past the end of the sequence. That way the grid can shrink and grow across calls without destroying objects. Each id is looked up in `OpponentAllHeroes` by `HeroId`. If it isn't found, that thumb is hidden rather than left showing stale data. Found heroes get `SetHero` with the team-manage thumb type on the right side, and their ban marker is set from `GetBanSelectedHeroes()`. A null sequence is treated as empty, which hides everything. After that I reposition the grid and reset the scroll view so hidden slots don't leave gaps or a stale scroll offset. Who calls this, probably another part of the partial class, still needs a look.

One edge case needs care. The ban handler declares a local also named `OpponentHeroList`, which is a list of hero data, not thumbs. It lives inside a different method, so it doesn't clash with the field, but the name is easy to misread. Lookup uses `HeroId` while stats use `Idx`, and I should make sure that difference is intended. The ban-count rule (count minus 4 minus 5) stays unchanged.

A test should cover several things. Thumbs appear in the order of the ids given. Thumbs are reused and never duplicated across repeated calls. Extra thumbs are hidden when the list shrinks. Unknown ids yield hidden thumbs. Ban markers match the ban selection. Null clears the grid. On the sort side, each hero's type and power should come out as `Hero2` reports them, and the type filter should cycle through all six values and wrap back to Tanker.